Two everyday actions go wrong in the built scenes. On the drawing page, a user who fills a zone, switches to the brush, paints one dot and then clicks Undo should see the result as it stood right after the fill. On the splash page, moving the Parkland slider several times in a row should leave both the slider and its text field on the last value the user picked. A slider that ignores later moves, or an undo that drops the fill, gives the clinician wrong numbers.

The session tests drive the player's scenes the way a user does. The drawing job already checks that Clear followed by Undo restores "52.0 % / 9 410 cm²". I want to extend it: click Zones, then Fill at 540 1420, switch to Brush, tap at 540 908 and undo. The result should read "55.5 % / 10 044 cm²", the filled state with the dot removed. My guess is that the undo history does not record the zone fill as a step, so undoing the brush dot either lands past the fill or keeps the dot. I still need to check how the fill and brush tools push their snapshots. The fix belongs in the drawing code, not the test. The figure also depends on the comparator reading the right painting and side. So it helps that a queued comparison now keeps its own texture and front or back face, even when it waits behind a running one.

For the sliders, the existing test covers only typed values: 300 clamps to 110, 12 to 10, and 4.25 shows as "4.3". I am adding two slides in a row, to 5 and then 1.6, and expecting the ParklandInput text "1.6" and a CustomFloatSlider Value of 1.6f. The second move should be checked, because a handler that only fires on the first change, or stays stuck at an earlier value, would still pass a single-slide test. I am renaming the test and the class summary to cover "each change".